The category selection menu builds one entry per fact category using a hard-coded count of 27. If a category is added to or removed from the category enum, the menu silently goes out of step. New categories never appear, or entries appear whose text no longer parses back into a category when selected. The menu should always list exactly the categories that exist, with no separate number to keep in sync. While in this screen, unclear names and redundant casts should be tidied so the code reads plainly. Behaviour should otherwise stay unchanged.

Right now the constructor loops from 0 to 26 and creates one MenuEntry per value, naming each entry with the ToString of FactGame2.FactCatergory cast from i. The selection handler, named All, relies on that text being exactly an enum name so it can parse it back. The comment there even warns that the 27 must match the enum, so the coupling is known and fragile. I want the loop bound to come from the enum itself. Casting the enum's MaxTypes sentinel to int gives the count directly, assuming it sits after the last real category. I still need to confirm that in FactCatergory and check it equals the current 27 so the menu does not change. A sentinel suits this better than Enum.GetValues. The loop already casts an index to the enum, and GetValues would also return the sentinel itself, which must not become a menu entry. One edge case is an enum with explicit gaps or non-sequential values, which would break the sentinel approach. Probably worth a glance while I check MaxTypes.

The handler name All says nothing about what it does, so I'll rename it CategoryEntrySelected. I'll update both the subscription in the constructor and the comment that refers to it.

In the draw code, the local res holds the squared TransitionPosition. I'll call it transitionOffset, matching the name the main menu uses for the same idea. Its comment needs updating too. The math stays the same: squared position, 256 px on the way in, 512 px on the way out. The double cast inside Math.Pow is unnecessary because float widens implicitly. The cast on menuEntries[i] is probably redundant too, since the list looks typed as MenuEntry. I'll confirm its declaration.

A test should check that the entry count equals the number of real categories. It should also check that selecting each entry resolves to the matching category and that none is named after the sentinel.